The raid menu's load routine reads the saved monster list into a local variable called `temp`. The name says nothing about what the value holds. Rename it to describe its contents so the save/load code is easier to read and maintain. Loading behaviour must stay exactly the same.

In the raid menu's load logic, `lastLocation` and `currentSpin` are restored from PlayerPrefs. Then the string stored under "RaidMenu.data2" goes into a local named `temp`. If that string is non-empty, it is split on spaces, and the first three tokens are parsed as `Monster.MnType` into `lastMonsters`. The name `temp` hides the fact that this is the serialized monster list. I'm cleaning up vague local names across the project's save/load code, and `monstersData` is the clear choice here. I'll name it for its contents rather than its storage key, which is opaque.

This is a pure rename inside one method, so nothing outside it is affected. The empty-string check, the space split, the enum parsing and the indexing into `data` all stay exactly as they are. A test isn't strictly required. If one is added, it should check that a saved three-monster string still restores the same `lastMonsters` entries and that an empty save leaves the list empty.